When the player quits and the preferences file in the application folder cannot be opened for writing (for example because the folder is read-only or the file is locked), the game fails on exit instead of quitting. Saving preferences should be best-effort: if the file cannot be written, the game should still close normally.

On exit, the quit handler plays the "Esci dal gioco" clip and then creates a StreamWriter on ConfigFileName inside a using block. It writes the silent, skip-intro and real-time-check settings as key=value lines from silentCB, skipIntroCB and RealTimecheckCB, then calls System.Environment.Exit(0). The try/catch sits inside the using, so it only covers the WriteLine calls. If the StreamWriter constructor throws, for example because access is denied or the path is invalid, nothing catches it, and Exit(0) is never reached. The existing comment already admits this.

I'll wrap the whole using statement in an outer try/catch and keep the inner one around the writes, so Exit(0) runs whether opening or writing fails. The inner catch is redundant now, but it does no harm. I'm choosing this over adding a pre-check on file writability, which would be racy and still leave exceptions possible. Disposal errors are covered by the outer catch too. The comment needs updating to describe the new behaviour. A test should make ConfigFileName unwritable and confirm that the game still quits, and that with a writable file the three lines are still written.